Nothing in the transporter test suite checks what happens when several move options are set together. A user whose validation comes back with warnings can be moved with warnings ignored, turbo mode and a triggered slow sync all switched on in the manifest, but no test confirms that the move still completes or that the destination sync state comes out right. I want that combination covered so that a regression in how these options interact shows up in the suite rather than in a real migration.

The existing tests in this class seed a source BES database through SqlServerStandIn, load a manifest for one user, run the controller through Domains.Run and then query BESDest. None of them turns on ignore-warnings, turbo and trigger-slow-sync at once. The options are set on ManifestModel before Save, so the test can configure them without touching production code.

The scenario needs a source user in a warning state. I seed user 901 through SourceUser and set UserStats Status to 5, which I expect validation to report as ValidationState.Warnings. That is an inference I still need to check against the validator. I also insert two SyncUserState rows, type 2 and type 1, both with State 7. With warnings ignored, the user should move, and Complete should be true. I pass StateDetails as the assertion message so a failure explains itself.

The destination checks pin the slow-sync behaviour. The type 2 row should come out as 107, presumably the original 7 plus a slow-sync marker, while the type 1 row stays at 7. I want to confirm that offset against the transporter's sync-state handling rather than assume it. I also assert that ITAdminQueue has no rows for the new UserConfig id, which I believe is the turbo path skipping the admin queue. The destination id has to be looked up by MailboxSMTPAddr, because it need not equal the source id 901. No other file needs to change.